Reading channel 0 with a small length (at most 0x100) always pulls length times four bytes from the device, whatever the element type is. With elements smaller or larger than 32 bits, this short-read path reads the wrong number of bytes. It should return exactly length elements of the element type, just as the large or non-zero-channel path does, so callers get the same data whichever path runs.

Right now the read has two paths. When length is above 0x100 or channel is non-zero, it computes DataTypeSize from Marshal.SizeOf(typeof(DataType)) and sizes the DeviceControl buffer as length times DataTypeSize. Otherwise it uses the packet path. That path writes a 6-byte xferInfo request with the raw length as the word count, then reads length times sizeof(Int32) bytes. So the packet path assumes every element is four bytes. With a 2-byte or 8-byte type it requests and reads the wrong amount, which can overrun or underfill dataBuffer.

My fix is to compute DataTypeSize once, before the branch, and use it on both paths. The device protocol counts in 32-bit words, so I keep the packet request in words and convert: the count becomes length times DataTypeSize divided by sizeof(Int32), and the read size becomes length times DataTypeSize. I keep the request in word units rather than switching it to bytes, because the device expects words.

There is an edge case: if the total byte count is not a multiple of four, the integer division truncates and the request asks for fewer bytes than the read expects. This probably needs a check or rounding up.

Tests should cover small reads with 2-, 4- and 8-byte types, checking the request word count and the number of bytes read.